In the impedance calibration screen's code, the screenshot download handler and the Save button handler use cryptic one- or two-letter local names such as `b` and `sf`. That makes them harder to read and review. The names should say what each variable holds, with behavior left exactly as it is.

After a download, the code disposes the old bitmap and stores the new one. It then copies the stream into a byte array named `b`, rewinding to position 0 and reading `stream.Length` bytes, and assigns that array to `Bytes`. Finally it enables `buttonSave` and takes the display out of PC-controlled mode. `buttonSave_Click` builds a `SaveFileDialog` named `sf` with a BMP filter and an overwrite prompt, and saves `image` to the chosen file when the dialog returns true. Nothing here is broken; the short names just hide intent. I am renaming `b` to `fileBytes` and `sf` to `dialog`.

I am only touching names, not structure. The unchecked return value of `stream.Read` and the `(int)` cast stay as they are, because changing them would alter behavior and belongs in a separate change. The other files in the set likely get similar cleanup, which I still need to look over. Since behavior does not change, no new test is needed. Existing coverage should still show that `Bytes` matches the stream contents and that saving writes to the chosen path.